A mouse button released between frames never has its release reported. If a frame sees the left button down (for example, steering toward the cursor) and the player lets go before the next frame, `IsMouseButtonUp` never returns true. Click-and-release handling then misses the release. The next frame should report it exactly once.

Today `ResetKeyState` clears `_upButtons` and `_downButtons` every frame and rebuilds the down flags only from buttons still held. `IsMouseButtonUp` reports a release only for a button that is not pressed, not already reported up, and present in `_downButtons`. So a button reported down in one frame and released before the next reset drops out of `_downButtons`, and its release is never reported. Keys have a separate path that turns tracked-but-no-longer-held keys into "up" for the next frame. Mouse buttons have no such path.

I don't want to stop clearing `_downButtons`, because the rebuild from held buttons is what keeps that state current. Instead, before clearing, I'll keep the buttons that were down but are no longer held (`_downButtons & ~Control.MouseButtons`) as released buttons for one frame. `IsMouseButtonUp` accepts a button from either set and clears it from both, so the release is reported only once. If nobody asks during that frame, the next reset recomputes the set, so the release is dropped after one frame rather than lingering. A test should press the button, run a frame that reads the click, release between frames, and then check that `IsMouseButtonUp` is true once and false on the second call.